The resilience policies that the HTTP client registration attaches have two flaws. The circuit breaker never actually opens, because its failure count starts fresh on every request, so a failing upstream keeps being called. Requests that hit the per-attempt timeout are also not retried, even though a slow attempt is just as transient as a 5xx. Both should work: failures should add up across a client's requests until the breaker trips, and timed-out attempts should be retried.

Right now the breaker is built inside the selector passed to AddPolicyHandler. That selector runs once per request, so each request gets a new CircuitBreakerAsync instance with zero failures. It can never reach options.CircuitBreakerFailureCount across requests, and the breaker only exists on paper. I could build it outside the selector, but it needs the loggers that are resolved from sp inside the selector. So I am keeping a nullable captured variable per registration and filling it once with LazyInitializer.EnsureInitialized. The first request creates the breaker and every later request of that client reuses it. If two requests race, the initializer may run the factory twice, but only one instance gets published, which is fine here. Because the variable is declared inside the registration method, each registered client gets its own breaker. The loggers captured are the ones from the first request's provider, which is acceptable for singleton-style logging.

Separately, the retry predicate only handles transient HTTP errors, so a TimeoutRejectedException from the per-try timeout escapes without a retry. I am adding an Or for that exception to isTransientHttp. The breaker still counts only HandleTransientHttpError, and 404 still stays retry-only. Tests should check that a client recovers after 500 and 408 responses. A first response delayed past PerTryTimeoutSeconds should be retried. Repeated failing requests should eventually produce BrokenCircuitException.